The error dialog lets the user close it or save the error details to a file, but there is no way to report the error to the hotline straight from it. Users have to copy the text by hand, attach the file themselves and write the subject again. I want a "Nahlásit..." button in the dialog's bottom bar. It should open the hotline report form with the error text, header and any attachment already filled in. It should appear only when the application runs with a database.

The error dialog's bottom panel holds only btnZavri and btnUloz. The second one saves the exception text to a file through ulozDoSouboru. The form already keeps the session DBGuid, the header in lblHlavicka, the stack in txtStack, plus textProOdeslani and cestakSouboruPrilohy. That is everything frmHlaseniUradove probably needs to open a hotline report. So the missing piece is just a button that passes these values along, so the user does not have to retype them.

I add btnNahlasit docked right with a fixed width, so it sits apart from the left-docked save button. The click handler goes into a small nahlasit method. It builds the description as textProOdeslani, a blank line, then the stack text. It passes the attachment path, sets the subject from the header with NastavPredmet, and shows the form modally with this dialog as owner. A using block disposes the form afterwards. I reuse the existing hotline form instead of writing a second report path here, so the reporting logic stays in one place. I still need to check that its constructor takes (DBGuid, string, string) and accepts a null or empty attachment path when nothing was saved.

The hotline form stores reports in the database, so I hide the button when Enviroment.BezimBezDatabaze is true and leave a comment saying why. A test should check three things. The button is hidden without a database. The report form receives the combined text and the header as its subject. It works both with and without an attachment path.